The fight tests in FightsAndQuestsTests repeat the same four-step sequence in three places: the arena attack, watching a replay from the board, and the second attack. The sequence waits for the battlefield to show Skip, clicks it, waits for the debriefing screen, then settles. Because it is copied, any change to how a battle is skipped has to be made three times and can drift between tests. The sequence should be written once and shared by every test that needs to get through a fight to its results, so the tests read as steps a player takes.

Right now each fight in these tests goes through the same block inline. It runs until the screen is ScreenId.battlefield and GameHarness.Find("Skip") is non-null. It asserts that PlayerLoop.Click("Skip") succeeds, runs until the screen is ScreenId.battle_debriefing, and then calls g.Settle(). The block appears after the first "ATTACK", after "Watch" on the board, and after the second "ATTACK". The code is identical in all three places, and the only difference between those places is what triggered the fight. So the need is duplication, not a bug. The wait for Skip to appear matters because Skip is pressed before the battle log has arrived. Any future adjustment to that timing would currently have to be made in three places.

I'll pull the block into a private static helper in the test class, next to the existing Opponent property, and have it take the GameHarness. The class already uses static members such as the Opponent property, so a static method taking g fits. I'll add a short comment saying that the battlefield plays the fight and that Skip jumps to the results. I considered folding the trigger click ("ATTACK" or "Watch") into the helper too. I'm leaving it out because the triggers differ, and the second attack needs to record gold and experience between Opponent and the click. Keeping the trigger at the call site keeps that ordering visible.

The assertions stay inside the helper, so a failure still fails the test. xUnit will report it from within the helper, which is fine because the stack trace points back to the caller. The behaviour stays exactly the same, including the g.Settle() at the end. Code after the call depends on that settle: clicking BACK, checking that the screen is ScreenId.arena or ScreenId.inf_board, reading BattleDebriefingScreen.Reward, and counting g.Requests("fight/attack/"). Nothing outside this file needs to change. Other test files may have the same sequence and probably deserve a look later, but this change is limited to this class.

Verification means running the existing tests unchanged in intent. The arena test should still return to the arena with the cost shown. The watch path should return to inf_board. The second attack should still see exactly two attack requests and a reward string matching the gold, shroo and XP regex. No new test is needed, since the helper is covered by every fight these tests already run.